Asking for a resource from an asset bundle that the connect step never loaded behaves badly. The first request fails, but the asset then stays marked as loading. Later requests for it probably just wait instead of failing. Every such request should fail on its own, and nothing should be left marked as loading.

In `LoadResourceAsync`, once the preceding wait loop ends, the name is added to `_loadingObjects` under the bundle name before `_assetBundles[assetBundleName]` is read. If the bundle was never loaded, that dictionary lookup throws. By then the entry is already registered, and nothing on that path removes it. `IsAssetLoading` keeps reporting the asset as in flight. A second request probably sits in the wait loop, whose condition I still need to check, instead of reaching the lookup and failing too.

The smallest fix is to read the bundle from `_assetBundles` before touching `_loadingObjects`. A missing bundle then throws while no state has been changed. I could wrap the body in try/finally to clean up, but reordering is enough for this failure and leaves the rest of the method alone. The test should connect, start two loads of a `Vehicle` from a pack that connect skipped, and step the world. It then checks for two separate exceptions that name the bundle, and that `IsAssetLoading` is false afterwards.